The test scenario puts its loot, the barrel and the chest, in fixed cells. Loot should instead float wherever the seed puts it: the barrel in a cell of the small grid, the chest in a cell of the tiny one. The wind must still come out the same, so the rest of the run stays reproducible. The travel test should then check what a player really sees on arrival in Renegade Waters.

The travel test sails into Renegade Waters and presses M. It checks that the only marker is the chest and that it is activated. It then asserts that the chest's spot is active and that the screen has a "MarkerDistance: " line. That holds only because the scenario puts the chest in tiny cell (1, 7), just east of where the ship enters in (0, 7). Once the chest is placed in a free cell that the seed draws, it floats about 2.3 km away. At that range its spot is out of sight, so both assertions would break.

I could keep a fixed cell for the chest so this test still works. But the point is to cover the drawn placement on a real run, so I would rather state what the player actually sees. I take the chest's MarkerSpotStateContainer and assert three things. First, its LastDistanceToPlayer is beyond MarkerSpotDistances.GetDistance for its visibility ID. Second, IsActive is false. Third, no "MarkerDistance: " line appears on screen. Checking the distance first means that if the seed or the placement changes, the test fails on the real cause and not on a confusing visibility flag.

Other things change along with this:
- The scenario builder has to accept "any cell" and a grid size.
- The world-creation test has to check drawn positions against cell centres and the occupied tiny cells.
- That test should pin the seed's invoke count, so the wind, drawn after the world, stays the same.
- A "world" runner command that prints object positions helps confirm where the chest lands.